The DOT visualization of safety function blocks is broken in two places. After a library code block functional element is visualized, it stays current, so the relations of later elements in the same block attach to the wrong node. Include edges also point at port "imp", which no node label declares. The generated graphs should show correct relations and render cleanly.

In Visualize(LibraryCodeBlockFunctionalElement, int), m_FEStack gets the element pushed before WriteFEStruct runs, and nothing pops it afterwards. The existing comment admits this: the element stays on the stack, and later Peek calls in the same block resolve to it. Any element visualized afterwards whose relation writing peeks the stack is probably treated as a child of that library block, so its edges come out wrong. The fix is to pop right after WriteFEStruct, so the element is on the stack only while its own relations are written. That mirrors the usual push/pop pairing. I could clear the stack elsewhere, but that would hide the imbalance rather than fix it at its source. I still need to check that nothing later relies on the stale top element, and whether WriteFEStruct can throw. If it can, a try/finally would be safer.

The include relation writer emits "{0}:sig -> {1}:imp", while node labels declare the port "im". Graphviz warns about, or mis-anchors, an edge to an undeclared port, so the target must become "im". Tests should check that the stack depth is the same before and after visualizing a library block, that a following element's relations reference the correct parent, and that include edges target ":im".